The border's rotation speed is written as a bare magic number, (360.0 * 0.25), which hides that it means one full turn every four seconds. Express the speed in terms of a named base rotation duration, so the intent is readable and the speed is tuned in one obvious place.

Right now the per-frame update eases _currentRotationSpeed toward _targetRotationSpeed, then computes degrees per second as (360.0 * 0.25) times the current speed. It advances _rotationAngle modulo 360 and calls UpdateGradientRotation. The comment explains that speed 1.0 gives 90 degrees per second, or one turn every four seconds. The literal 0.25 only makes sense if you read it as the reciprocal of that period. I want the formula to say what it means, 360 divided by the seconds a full turn takes at speed 1.0, using BaseRotationDuration.

BaseRotationDuration has to be declared on OrganicBorder with a value of 4.0 so the behaviour stays the same. The existing comment about 45..225 degrees per second then stays true. It must be a double, or at least not zero, to avoid integer or divide-by-zero surprises. I keep the division order as 360.0 / BaseRotationDuration * _currentRotationSpeed so there is no precedence ambiguity. A test should pin that at speed 1.0 one second of deltaTime moves the angle by 90 degrees.